On the installer summary screen, the battery details section shows the manufacturer, model and capacity under labels taken from the system-setup strings. Those labels don't match the wording used for battery details elsewhere in the installer settings, and the row labels may not describe the values beside them. The three rows should carry the installer battery-details wording, so installers checking their setup before finishing see consistent, correct names for manufacturer, model and capacity. The values themselves and the units shown should stay as they are.

The summary block builds its rows with AddSummaryItem. Under the battery details title, the manufacturer, model and capacity rows take their labels from setting_system_setup_6, setting_system_setup_3 and setting_system_setup_2. The neighbouring rows already use installer_setting_* strings, such as installer_setting_inverter_battery_max_charge_voltage. These three are the odd ones out, probably left over from an older system-setup page where the numbered strings meant something in that context. The numbering also gives no hint of what each one says. The safety-country row above them still uses setting_system_setup_5, and I'm leaving it alone because it is outside the battery section.

The fix is to point each label at installer-named strings: installer_setting_battery_manufacturer, installer_setting_battery_model and installer_setting_battery_capacity. I could instead edit the text of the setting_system_setup_* strings. That would change whatever other screens use them, so dedicated installer strings are the safer option. The values stay the same: BatteryManufacturer, BatteryModel and BatteryCapacity read through the InstallerSettings cast, with capacity still suffixed " Ah".

If those three string resources don't exist yet, they need to be added in every localized strings file, or the build or the translations will break. I still need to check which locales exist. A quick check should confirm that the summary renders each of the three rows with its expected label text, and that the values and the Ah suffix are unchanged.